The attachment-saving code in the sales behavior data layer calls ToString() twice in a row wherever it copies DataTable cells into SqlParameter values. This happens both when an old attachment record is deleted and when new attachment rows are inserted. The second call does nothing. It only adds noise and makes readers wonder if it has a purpose. Clean this up so the code reads plainly and the stored values stay exactly as they are.

When an attachment row is deleted by SCA_KEY, the code sets parameters[0] to valueOLD.Rows[0][1].ToString().ToString(). The insert loop does the same for columns 1, 2 and 3 of value.Rows[i], which feed the key, the file name and the file URL. The cell's ToString() already returns a string, and calling ToString() on that string returns the same instance. So the second call has no effect on what reaches ExecuteNonqueryWithParam.

I am only dropping the extra call, keeping the single cell-to-string conversion. I am not changing it to a cast or to Convert.ToString, because that could change how DBNull or non-string cells turn into text. The same cleanup is worth doing in the Studio DAL, where Split(',')[i].ToString() is likewise redundant. None of this changes behavior, so no new test is needed. The existing save path should still produce the same SCA_KEY, file name and URL values for ordinary data and for empty cells.